The NFe viewer's "Consultar" button misbehaves in two ways. First, clicking it before any NFe is loaded makes it try to run the query against missing data. It should simply do nothing. Second, when the loaded file is a bare NFe, it can carry a protocol entry with no protocol number. The viewer then treats that note as authorized, ignores the protocol returned by the query, and shows an empty authorization number and date. A protocol entry without a number should count as no protocol. The queried protocol should be used when one comes back, so the authorization label shows real data or the rejection status.

Right now sbConsultarClick shows the "Consultando NFe..." panel and goes on to build and send the query without checking that Dados or Dados.NFe exist. If nothing is loaded, that probably fails somewhere further down. After the response is parsed into retConsSitNFe, the code copies retConsSitNFe.protNFe into Dados only when Dados.protNFe is null. Later it decides between the authorization text and the cStat/xMotivo text ("217" as "não existe", anything else as "rejeitada") by the same null check. A bare NFe apparently loads with a non-null protNFe whose infProt is missing or has an empty nProt. So both checks treat it as authorized: the response protocol is dropped, and lblAutorizacao is built from an empty nProt and whatever is in dhRecbto.

I'll add a guard at the top that returns when Dados or Dados.NFe is null, before the panel is shown, so no "Consultando" caption is left hanging. For the protocol, "has a protocol" should mean protNFe, protNFe.infProt and a non-empty nProt all exist. I'll use that in both places rather than clearing protNFe on load. Clearing it could affect printing, which may rely on the empty protocol object being present. When copying, I also require retConsSitNFe.protNFe to be non-null. That way a response without a protocol doesn't replace the existing empty one with null, and that empty one stays for printing. A protocol already loaded with a real nProt is still kept as before.

Tests should cover four cases. With nothing loaded, clicking does nothing. With a bare NFe and a response carrying a protocol, the label shows that nProt and date in yellow. With a bare NFe and a response with no protocol, the cStat/xMotivo message shows and Dados.protNFe is still the original empty object. With a file-loaded protocol that has an nProt, that protocol is still used over the response's.